The test host's command line can tap, drag, swipe, tilt and send keys, but it has no way to do a two-finger gesture. That means nothing that rotates or scales a sticker by pinching can be driven from a script. Users need a command that puts two fingers on a named object, turns them by some number of degrees and spreads them by some factor, then lifts. Without it, pinch handling can only be checked by hand on a device. Typing an unknown command should also list this one among the choices.

The command switch in Host parses whitespace-split words and sends most verbs to a helper. The drag helper finds the object, sends OnPress true, then moves a single simulated finger over DragFrames frames with Engine.Frame between steps. At the end it sends the Ended phase, OnPress false, Lift, and one more frame. Input.SetTouches is only ever given one touch here, so a gesture script that reads touchCount and two positions never sees a second finger.

I'll add a "pinch" verb that takes a name, degrees and a factor, and model it on drag rather than on swipe. I want the same lifecycle on the named object: OnPress true and false around it, and Lift at the end. Each frame from 0 to DragFrames inclusive, I compute an arm vector. It starts at 50 units along the x axis, is rotated by degrees times t, and is scaled by lerping from 1 to the factor. The two fingers go at the object's screen point minus and plus that arm, fingerId 0 and 1. Frame 0 gets Began and later frames get Moved. I also set the mouse position to the first finger and hold the mouse button down, so mouse-based code still sees a press. If the name is missing, the helper returns "no object named …" the same way drag does. Missing arguments already fall into the existing IndexOutOfRangeException handler. I also add pinch to the unknown-command text.

A problem shows up in GestureRotateScaleDrag. Its dragging flag probably stays set after a tap ends, so the next gesture would move the sticker. I'll clear dragging at the top of Update when there are no touches and mouse button 0 isn't held. A test should show that a pinch of 90 degrees and factor 2 leaves the target turned and scaled, and that a sticker spawned by a tap stays where it appeared.